Monsters in this class never act on their aggro. Nothing during the live update triggers their aggravated behaviour, and other code has no public way to ask which avatar a monster is targeting. Aggro also stays with the monster that was hit, so nearby monsters ignore a fight happening right next to them. On top of that, the post-draw step calls an ice-lance particle routine that does not exist here. Monsters should pick targets, react together, and show the ice-lance effect.

Right now the monster has an `UpdateAggrovated` helper and a `DrawViewPost` that calls `DrawView_IceLanceParticle`, but that draw method is not defined in this class. Nothing in the live update reaches `UpdateAggrovated` either. The aggro table field `_aggroTable2` is never allocated, so any read of it would fail.

First I give the monster a constructor that sizes `_aggroTable2` to five entries, one column per avatar. That matches the five-slot avatar index the Avatar class keeps. Next I override `OnUpdateModel_IsAlive` so that it calls `UpdateAggrovated` only while `IsInCombat`, and then falls through to the base. Idle monsters keep their normal behaviour. For callers I expose a parameterless `GetAggroAvatar()` that passes `_aggroTable2` on to the existing overload. The doc comment says it returns null when no avatar has aggro. I need to confirm that overload really behaves that way.

To share aggro I loop over `MonsterFactoryService.Instance.Monsters` and skip anything that is not a Monster, and skip the monster itself. Every other monster within `MAXHEARINGDISTANCE * Map.TILESIZE` gets each column raised to the maximum of its own value and mine. Taking the max, rather than adding, means repeated calls never inflate aggro and never lower a neighbour's aggro. I still have to decide where `CommunicateAggro` gets called. Last, `DrawView_IceLanceParticle` draws a light-blue particle when `_shouldDrawIcelanceParticles` is set. Tests should check four things: the table is allocated, out-of-range monsters stay untouched, neighbours keep their larger values, and nothing triggers outside combat.